The Payor Summary report (FIN216) breaks when a facility name, user name, unit name or level-of-care description contains an apostrophe, such as "St. Mary's" or "O'Brien". The report header fields either fail to evaluate or the report cannot be produced at all. These names come from real data and apostrophes in them are common. The header should show each value exactly as it appears in the request, apostrophes included, and the rest of the report should be unaffected.

The report builder sets Crystal formula fields in the header by assigning formula text to each FormulaFieldDefinition. Every value is wrapped in single quotes so the formula evaluates to a string literal. The facility name comes from the /Report/@FacilityName attribute, the user from /Report/@UserName, the unit from the OrgUnitName attribute on the "Unit Selection" parameter, and the level of care from the textvalue on the "Level of Care" parameter. Each is concatenated into the formula text as-is. When the value contains a single quote, that quote ends the literal early and leaves a malformed formula, so the report fails or shows the wrong text.

In Crystal formula syntax, a single quote inside a single-quoted string is written as two single quotes. The smallest fix is to call .Replace("'", "''") on each free-text value before it goes between the wrapping quotes. I considered switching the literals to double quotes instead. That only moves the problem to names containing a double quote, and it would make these lines inconsistent with the fixed literals next to them, such as 'Payor Summary' and 'FIN216'. Another option is to replace the formula fields with report parameters. That is a larger change to the report definition than this bug needs.

The escaping goes on the four free-text values taken from the XML. The fixed prefixes like 'Unit: ' and 'Level of Care: ' and the wrapping quotes stay as they are. The date range line builds its text from dtBeginDate and dtEndDate with the MM/dd/yyyy format, which produces no quotes, so it needs no escaping. Values with several apostrophes are handled, because Replace doubles each one. An empty attribute still yields an empty literal. A missing attribute still makes SelectSingleNode return null and throw, just as before; this fix does not change that. The FIN216 header probably follows a pattern other report builders copy, so the same construction elsewhere still needs a look, but this fix stays within this method.

A test should build a request XML where FacilityName, UserName, the Unit Selection OrgUnitName and the Level of Care textvalue each contain an apostrophe, one of them more than once. It should check two things: the formula text for fldFacilityName, fldUser, fldParameter1 and fldParameter4 contains the doubled quotes, and the rendered header shows the original single apostrophes. A second case with plain values should confirm the output is unchanged.